SOAP calls that carry a date parameter send a malformed date when the caller's current culture uses a non-Gregorian calendar, such as Thai (th-TH). The server then gets a year like 2569 instead of 2026 and misreads or rejects the call. Dates in SOAP requests should always go out as Gregorian ISO-style values whatever the thread's culture. The SOAP client test should prove this.

The SOAP value formatter writes svtDateTime values with ToString("yyyy-MM-ddTHH:mm:ss") and passes no format provider. That format therefore picks up the current thread culture's calendar. Under th-TH the Buddhist calendar shifts the year, so the wire value stops being a valid xsd:dateTime in the sense the server expects. The fix is to pass CultureInfo.InvariantCulture to that call. This keeps the existing shape (local time, no offset, no fraction) and pins the calendar to Gregorian. I could instead change the format to the sortable "s" specifier, but that only works by accident of how "s" is defined. An explicit invariant culture states the intent and touches nothing else.

For the test, I extend the existing SOAP 1.2 invoke test. It adds a "from" parameter of type svtDateTime set to 2026-12-13 08:00:00 and switches Thread.CurrentThread.CurrentCulture to th-TH around caller.Invoke(). The original culture is restored in a finally block so other tests are unaffected. The body regex then has to match <from>2026-12-13T08:00:00</from> after <id>42</id>, which ties both the parameter order and the Gregorian year into the assertion. The test needs System, System.Globalization and System.Threading imports.